Locked or inactive menu entries all draw their text in plain gray, so the selected entry looks the same as an unselected one. Players can't tell where the cursor is when it rests on a disabled item. Disabled text should still look dimmed but keep a hint of the selected/unselected tint.

In the entry's Draw method, the text color is first picked from selectedTextColor or notSelectedTextColor based on isSelected. If the entry is inactive (!isActive) or isLocked, that choice is then overwritten with Color.Gray. So for disabled entries the focus state has no visible effect on the text. Only the texture, when a selected or locked texture is set, and the description under the selected entry might still differ. Instead of replacing the color, I'll blend it toward gray with Color.Lerp at 0.6. The text stays clearly muted but keeps some of the focus tint. I'm not adding separate locked-selected color fields, because that would need configuration at every call site. The TransitionAlpha multiplication still applies afterward, as before.

The doc comment should say that text is greyed when locked or inactive but still tinted by focus. A test should check that a locked entry's text color differs between the selected and unselected states, and that neither color equals the plain active color.